The leaderboard setup in TargetPoiOverview uses a generic local name, obj, for each numbered row it finds under the leaderboard object. The same kind of placeholder naming appears across several UI and building scripts. It makes the row-building loop harder to read and review. I want the row's GameObject to have a descriptive name so the code says what it handles. Behaviour must not change.

The loop walks the children of m_leaderboardObject named "0", "1" and so on. It stops at the first missing index. For each row it fills a RowObject with the name and medals labels. When a "PositionLabel" child exists, it also fills the rank label and the "#" label. The only trouble is that the row object is called obj. Several lines later the reader has to remember it is the row and not a label. I'll rename it to rowGameObject and update every use: the null check that breaks the loop, the assignment to row.gameObject, and the four FindChildGameObject lookups for NameLabel, MedalsLabel, PositionLabel and Label.

I'm keeping the loop as it is rather than swapping in a numbered-children helper like the one BarracksScreen uses. A rewrite could subtly change the stop rule or the order of rows, and this work is meant to be purely cosmetic. rankLabelObj already has a clear name, so it stays. The optional-label rule keeps its current form: if a row has no PositionLabel, rankLabel and hashLabel both stay null. The other scripts in this cleanup get the same treatment with descriptive names and no logic edits. A test would only need to confirm that the leaderboard still builds one RowObject per numbered child, with the same labels found, and still nulls the rank labels on rows without a PositionLabel.